The admin calendar has several related problems. In the monthly view, the pending-count line of a day cell can be placed wrongly when the free-slots or reservations lines are also shown. A reservation that spans several sessions is counted as pending once per session, which inflates the count. The reservation list for a selected slot only finds reservations that start exactly at that moment and misses ones already running. Cancelling a reservation sends a broken request when the reservation data or the employee's name contains a backslash or a quote. All of these should behave correctly.

In the monthly day-cell builder, each optional line goes into a fixed slot from the lines array. The free-slots label is placed at lines[0] and the reservations label at lines[1], but neither block records that it used a line. The pending block that comes next probably uses iLineCount to choose its own slot, so it ends up in the wrong slot or overlaps. I will set iLineCount to 1 after the free label block and to 2 after the reservations block. That way the pending line follows whatever came before it. I should check how iLineCount is set up and read further down, to confirm that the pending and later lines index from it the way I expect.

The pending counter loops over every available session of the day. For each session it counts every reservation with status 1 on the selected classroom whose interval covers that session's start. A two-hour reservation over four sessions therefore adds four to iPending. The count I want is one per reservation. So I keep a HashSet of reservation unique_id values and make the increment depend on a successful Add. I put it into the existing condition so the loop stays the same shape. The HashSet has to be created inside the m_currentClassroomInfo block for the day being checked, so that ids are not shared across days.

When a slot is selected, dateReservationsInfo is filtered with r.date == m_selectedDate. This only finds reservations that start exactly then, so one that began in an earlier session and is still running is missed. This is the same overlap problem the pending count already handles. I will use the same interval test: start at or before the selected moment, and start plus duration (hours from duration / 60, minutes from duration % 60) strictly after it. The strict upper bound means a reservation that ends exactly at the slot start is not included. I still need to confirm that m_selectedDate holds the slot's time and not just midnight, since the old equality only made sense if it did.

For the cancel action, the reservation is serialized to JSON and then embedded as a string value inside a hand-built outer JSON. Only double quotes are escaped. Any backslash that the serializer already produced, for example an escaped quote or newline in a comment field, is left alone, and the outer document then decodes it wrongly. Backslashes must be doubled first, then quotes escaped. The order matters, otherwise the new quote escapes would be doubled as well. The employee name was also pasted between literal quotes without any escaping. Using JsonConvert.ToString gives a fully quoted and escaped literal, so the surrounding quote characters have to come out of the concatenation. A cleaner fix would be to build the whole payload as an object and serialize it once. However, the server probably expects info as an embedded string, so I keep the current format and only fix the escaping. The other view that builds the same update_reservation request gets the identical change.

Tests should cover the following. A name and a reservation comment that contain quotes and backslashes should round-trip through parsing the outer and inner JSON. A multi-session pending reservation should count once. A slot in the middle of a reservation should list it, and a slot exactly at its end should not. A day showing free, reservations and pending lines should lay them out without overlap.